The fields that hold the server connection settings are named g_valueA and g_valueB, which says nothing about what they store. Anyone reading InicializaServer or Set_Appserver has to guess. Rename them so it is clear they hold the host and the port.

Set_Appserver takes valueA and valueB. It aborts the existing channel when there is one, saves both values into g_valueA and g_valueB, and builds a new ServiceWrapper channel from them. InicializaServer later passes those saved fields back into Set_Appserver to recreate the same channel before calling ProgramLogin. The behaviour is fine. The problem is that the field names and the doc comment never say what the two strings mean, so a reader has to work out that the first is the host and the second is the port.

I'll rename the fields to g_Host and g_Port and update the two places that use them. I'm keeping the public parameter names valueA and valueB because callers might pass named arguments. Instead, the summary comment will state which parameter is the host and which is the port. The fields look private to this class, but I still need to check whether anything else uses them through reflection or partial class files. Nothing observable changes, so there is no new behaviour to test. Existing reconnection tests should keep passing.